Compiler warnings and dead code clutter the teacher dashboard's lecture list setup and the login handling. A `Button` local is fetched and never used. `?? ""` is applied to the result of `ToString()`, which can never be null. The cleanup should leave behavior unchanged.

When the teacher dashboard builds a lecture list item, it fetches `item.GetComponent<Button>()` into a local `button` that nothing afterwards reads. Only `backgroundImage` and the child components feed the status and color logic, so the local is dead weight and probably draws an unused-variable warning. When the item's lecture component is filled in, `lecture.id.ToString() ?? ""` guards against a null that `ToString()` does not return here. The fallback is never reached and only suggests a risk that isn't there. I'll drop the unused lookup and the useless coalesce.

The same `?? ""` pattern appears in the login handler. There the id string goes through a temporary `userid` before being assigned to `GetLectures.instance.userId`. I'll collapse that to a direct assignment so both places read the same. If `lecture` itself were null, the coalesce would not have helped anyway, because the member access would throw first. Behavior stays identical, so a smoke test just needs to confirm that lecture items still show their IDs and that the user id is set after login.